On Mono, body text labels built by the shared Text helper do not wrap. Long text is measured as a single line and cut off at the column width instead of flowing onto further lines, as it does on Windows. Text must wrap within the screen's content column on both platforms so that no message is truncated.

Look.Text now returns a plain WinForms.Label with Text, Font, BackColor and Margin set. Callers probably give it AutoSize and a MaximumSize width, likely tied to Width, and expect it to wrap there. The cause is how Mono sizes an AutoSize label. It calls GetPreferredSize with a proposed width of 0. Windows treats 0 as unbounded and clamps it to MaximumSize. Mono takes 0 as below MaximumSize, so it measures the text unbounded on one line, and the label clips it.

I'd rather fix this once in the helper than set explicit sizes at every call site. So Text will build a small private sealed Label subclass. Its GetPreferredSize override swaps a proposed width of 0 for MaximumSize.Width, but only when MaximumSize.Width is above 0, and it keeps the proposed height. Any other proposal passes through as is, so labels with no maximum and Windows callers behave as before. Caption still uses a plain Label and probably needs a look too. A test should check that a long text with MaximumSize set gives a preferred width no wider than the maximum and a height of more than one line when the proposed width is 0.